Several local variables across the codebase have misleading names. Some use the m_ field prefix even though they are locals, and others describe the wrong thing, such as a PlaySkill called "monster" or attack card data called "toCharacterSheetData". This makes the code harder to read. Rename them to say what they hold, with no change in behaviour.

In LoadFromConfig the string table is held in a local named m_stringTableData. The m_ prefix in this class marks fields, such as m_notificationTitle and m_maxAllowedEnergy. A reader can therefore easily take the local for a member. The same pattern shows up elsewhere. UITournamentTimer uses a local m_stringTableData, UIRewardBannerEntry uses mStringTable, and GameReward has card tables named toCharacterSheetData and controlCharacterSheetData. Skill loaders call their rows "card" or "monster".

I rename each one to match its type or role: stringTableData, attackCardData, skill, playSkill, maxIndex, tierNumber, activeEventName. This is a pure local rename. Each variable is scoped to its method, so no other code refers to it and callers do not change. I could have removed the local and inlined the GetData call, but keeping it is the smaller change and keeps each method's shape the same. There is no new behaviour to test. It is enough that the project compiles and that the notification title and message still translate the same IDs.